The main form's fields have names that say nothing about what they hold. Examples are obj, obj6, obj7, t, tindex, plusF, testData and form6_flagc1 through form6_flagc6. Two are misspelled: ToDisply and ToDisplySNR. There is also an unused static delegate field. Anyone reading the serial receive loop, the GNSS settings handling or the replay code has to trace each field to learn its role. I want these fields to have names that describe their purpose. Behaviour must stay exactly the same, with no change to what the viewer sends, parses or displays.

The form keeps its state in fields whose names are placeholders. The receive thread is stored in t. The deviation window is obj, a public Form4. The GNSS settings and time grid dialogs are obj6 and obj7. The text framer's buffer, fill count and "inside a sentence" flag are testData, tindex and plusF. The six constellation checkbox states filled from the GNSS query reply are form6_flagc1 to form6_flagc6. ToDisply and ToDisplySNR are misspellings. The static Func<string, string> o appears to have no use. Nothing is broken at runtime; the cost is that each of these has to be traced by hand.

I will name each field after its role. The thread becomes receiveThread, and the dialogs become deviationForm, gnssSettingForm and timeGridForm. The framer state becomes lineBuffer, lineLength and inSentence. The reply parser reads the constellation flags by byte position: index 74 for GPS, 79 for SBAS, 84 for Galileo, 89 for BeiDou and 94 for QZSS. So those flags become gpsEnabled, sbasEnabled, galileoEnabled, beidouEnabled and qzssEnabled. The sixth, set from index 99, becomes glonassEnabled. I should confirm against the settings dialog that index 99 really maps to GLONASS before settling on that name. The spelling fixes give ToDisplay and ToDisplaySNR. I will delete o once a project-wide search confirms nothing reads it.

I am choosing plain field renames over wrapping these in properties or grouping the constellation flags into an array or enum. Other code probably reads and writes the public ones directly, so this keeps the change mechanical. Restructuring could come later as a separate step with its own review. For the same reason I am leaving the ubx.Parse result local alone in this file, though the UBX handling in the other part of the class gets a clearer name for it (ubxFrame).

The receive thread needs the most care. The comport is opened from six places: startup, device arrival, and the four manual open paths. Each creates a thread, stores it, marks it background and starts it. DoReceive loops only while receiving is true and the stored thread is the current one. That is how an older thread exits once a later open has replaced it. Every one of the six sites and the loop condition must use receiveThread consistently. A missed site would not compile, so that part is self-checking. Where reflection or designer code references a name by string, though, the compiler will not catch a miss.

Several renamed fields are public: ToDisplay, the six constellation flags and deviationForm. Form6 probably reads the constellation flags through the owner reference it gets in its constructor, and Form4 or Form7 may reach into this form too. Each of those still needs a look. The other parts of this class also need updating. That includes the replay code that resets and clears the deviation window, the menu handlers that open Form6 and Form7, the GNSS query parser, and the text framer. Some comments there describe the framer restarting on NP_MAX_CHAN, but the character that starts a sentence is '$'. I will correct those comments while I am in that code.

The test is that the project builds and nothing observable changes. Checks should cover these behaviours:
- A GNSS query reply still sets the same checkboxes in the settings dialog.
- A replay still resets and redraws the deviation window.
- NMEA sentences are still framed the same way on '$'.
- Unplugging and replugging the receiver still leaves exactly one live receive loop, because the old thread exits once receiveThread points at the new one.